In the method that sets the resistance graph's Y axis limits, the two local variables are named minTime and maxTime, yet they hold the lowest and highest plotted resistance values. A comment has to warn readers that they are not times. This misleads anyone reading or changing the axis logic, since the graph is ordered by captured date and "time" suggests the X axis. Rename them so the names say what they hold, and drop the apologetic comment. Graph behaviour must not change.

Today the method declares minTime and maxTime. It later assigns them the Min and Max of the values returned by CreateResistanceGraph. If CommonUtils.NearlyEqual finds them equal, it sets the lower one to the upper minus 1. Finally it writes them to ScichartData.MaxValueForResistanceGraph and MinValueForResistanceGraph. The existing comment admits the names are wrong: these are resistance values used as Y axis limits. The data is sorted by CapturedDate just above, so a reader can easily take "time" to mean the X range.

I'm renaming the pair to minResistance and maxResistance, which matches the ScichartData properties they feed. I'm also replacing the disclaimer with a short line saying the lowest and highest plotted resistance become the Y axis limits. I'm not pulling the values inline or adding a helper. That would mean reworking the exception-measurement branch between the declaration and these assignments. The only fix needed is clarity, so a rename with no change in behaviour is the smallest safe step.

Every use of the variables is inside this method, including any inside the exceptionMeasurements.Any() branch, and each one has to be renamed so it still compiles. The equal-values case stays as it is: 4.0 and 4.0 still give 3.0 to 4.0. Nothing outside the method should need to change. Existing tests on the axis limits should pass unchanged. Still worth pinning down: a single reading gives a range one unit wide, and capped state 3 values decide the maximum.